Only the last unlock survives a save: with several unlocks, just one is stored and the rest are lost on reload. Saves that finish or bail out within the same frame also leave the save state wrong, so changes can go unsaved. All unlocks should persist, and pending changes should never be dropped.

The save loop calls StartSave first and only then sets _isSaving to true and _isDirty to false. A platform that finishes synchronously, or refuses to save and marks the data dirty again, has already changed those flags by then. The assignments that follow overwrite the result, so a save can look stuck in progress or a failed save can look clean. I set both flags before calling StartSave, so whatever StartSave does to them stands. The WiiU component's early return is about to restore _isSaving and _isDirty itself, and that only works with this order.

For unlocks, each entry goes through GetOrCreateChildNode("unlock"), which returns the same node every time, so each value overwrites the last. I remove the stored "unlocks" element, create it once, and add one fresh child per entry, probably through CreateChildNode. That also drops stale unlocks, and an empty list leaves an empty node. A test should round-trip several unlocks and check that a synchronous or refused save leaves the flags consistent.